On Linux hosts where lsblk is missing or its JSON output can't be parsed, loading the disk information throws while the type initializes, and system info collection fails. The disk lookup should degrade gracefully: report no block devices, an empty model, and treat the disk as removable, so the rest of the system information still gets collected.

The static constructor of DiskInfoLoader runs lsblk with "-J --output-all" once. It then builds JSON settings, deserializes the output into an ObjectRecord, and filters the result into BlockDevices. Any exception along that path escapes a static constructor and becomes a type initialization failure. That makes the type unusable for the rest of the process, and callers such as the root-disk lookup probably break with it. The process call can fail when lsblk isn't installed, and deserialization can fail on unexpected output. I'll wrap the run, parse and filter steps in a single try, and on any exception set BlockDevices to an empty array.

I'm keeping the fallback at this one point because the code after it already handles absence. FirstBlockDevice comes from TryHead, which gives none for an empty array, and the model branch checks for null, falling back to "" with removable true. So no downstream logic needs to change. A test should cover a missing lsblk and malformed JSON. Both should yield an empty model and removable true without throwing. The normal path should be unchanged.